Our custom Android views and controls only expose one binding collection, so bindings written against the older binding style have no per-view home that gets created with the view and torn down on unbind. Every bindable control needs a separate collection for those legacy bindings, cleaned up alongside the existing ones, so they don't leak.

Right now this button class creates a `BindingCollection` in `Initialize`, right after construction, and disposes it in `OnUnbind`. That is the only binding state it owns. Other controls follow the same pattern: CheckBox, RadioGroup, ViewBase, NavigationButtonGroup and the toolbar-like view. Legacy-style bindings need their own collection, kept apart from the current one, and they need to live and die with the view.

I'll mirror the existing pattern exactly. I'll expose a public `LegacyBindings` property with a private setter, build it in `Initialize` next to `Bindings`, and dispose it right after `Bindings` in `OnUnbind`. Because the hook is virtual, subclasses that override `OnUnbind` probably still need a look to confirm they call base. Otherwise legacy bindings would outlive the view.

I'm not folding legacy bindings into `BindingCollection`, so the two styles stay separable. Every `IBindings` implementer needs the same addition, and a few files can drop the now-unused `using Binding`. A test should check that after `Unbind`, both collections are disposed and no longer react to source changes.